The CoreSheetCollection enumerator uses placeholder local names such as num and temp. These say nothing about what the values hold, so anyone reading how enumeration steps through the native array, or how the current sheet is produced, has to work it out from context. The locals should get descriptive names. Behaviour must stay exactly the same.

In MoveNext, the enumerator copies m_next into a local called num. It compares that against the native count from Module1.bqdq, which is read again on every step. If the local is below the count, it sets m_pos to the local, advances m_next by one and returns true. A null m_array enumerates as empty. Both Current getters fetch the element with Module1.bqdr at m_pos into a local called temp, then pass it to m_enumerableArray.Create. I plan to rename num to next, since it is the index about to be visited, and temp to obj, since it is the native CObject pointer being wrapped.

This is a pure rename within each method. Every comparison, assignment, cast and GC.KeepAlive call stays as it is. The renames in the neighbouring files follow the same approach: flag1 becomes submittable, and temp becomes feature or key. I am keeping the locals rather than inlining the calls. That keeps the read order and the KeepAlive placement obviously unchanged. A test should confirm that enumeration yields the same sheets in the same order, that a null array still yields nothing, and that both Current getters return the element at m_pos.